Users can't maintain a company's AVETMISS training organisation details (organisation ID, type, RTO flag, contact, address, state) from within the application, even though the AVETMISS export reads those values off the company record. Every change has to be made outside the app. We need a way to edit these details on a company, with OK writing them back to the record. We also need a test that keeps saving from quietly breaking.

The AVETMISS export pulls a company's organisation details from the AVETMISS_* columns of its COMPANY row, but no form edits them. I'm adding a dialog that takes a SystemConfiguration.COMPANYRow, fills its controls from those columns and writes every field back in the OK handler. The combos for organisation type and state bind to enum lists. Null columns leave the combo without a selection, and an unselected combo writes DBNull. That avoids a casting exception on fresh rows. Locations need the same kind of dialog, and it can share the enum-list helper.

The test has to work without a database. The AVETMISS columns may not yet exist on the typed table, so I'll add them to a fresh SystemConfiguration().COMPANY in the test with matching types: strings for most fields, short for org type and state, bool for IS_RTO. The new row needs a pre-set state and org ID. The test changes only the postcode in the textbox, clicks OK, and asserts three things: DialogResult is OK, the postcode is written, and the untouched org ID and state round-trip unchanged. The state check matters most, because it proves the short-to-enum-to-short conversion through the combo is lossless. The test needs the DataSets namespace import.